The mobile meter's input page (MstInputPM2, the "Sensor" page) has no test covering what happens when the input holds a level sensor, that is, a data set the address assistant has already filled. We want it pinned down that on such a point the sensor-value dropdown is enabled and offers the sensor's values. Choosing one should store the chosen value in the device data together with the unit that value takes. Without a test, a regression in how the page reads or writes these EB variables would go unnoticed until someone configures a device by hand.

The existing tests in this class open pages through SpecialPagesTests.View and inspect private controls with AssistantTests.field. They cover cases like the sensor list on the input page. None of them prepares an input whose data set is already set up as a sensor block, so nothing checks the value dropdown, sgSensorValue, or what it writes back. The page probably relies on BlockBuilder.SetEbDefaults to derive the unit from the chosen value, and that coupling is easy to break without anyone noticing.

To get a realistic starting state, I use the View constructor's setup callback rather than poking at the page's data after it opens. In the callback I fetch the offline data through the DTM's "GetOfflineData" callback message and deserialize it into InstanceVariables. I set EbType to 4 and EbSensorTypeSel to BlockDefFB.SensorTypes.Puls on EB instance 1, then write it back with "SetOfflineData". This mirrors what the address assistant leaves behind, so the page sees the data exactly as it would in use. I need usings for the DtmLibrary namespace (BlockDefFB, BlockDefEB) and the Variables namespace (InstanceVariables).

The test reads the main view's devData field so it can check the stored values afterwards. It asserts that the dropdown is enabled and that its inner ComboBox, dropdownList, holds 5 items. It then selects index 4 and checks two things in devData: EbValueSel becomes BlockDefEB.SensorValues.Forth, and EbUnitSel becomes 251. The important point is that both the value and its unit are written, not only the index. I assert the item count as well, so that a dropdown with the wrong value set fails clearly rather than quietly selecting something else.